If the program data folder already exists but its "log" subfolder is missing, for example because someone deleted it, the "log" folder is never recreated. Logging then has nowhere to write. On every start the "log" subfolder should exist, whether or not the main folder was already there.

Right now the startup code checks `Directory.Exists(programdatapath)`. It creates the "log" subfolder only inside that branch, together with the main folder. The existing comment already admits the gap: if the main folder is there without "log", nothing creates it. My fix is to move the "log" creation out of the branch so it runs every time.

`Directory.CreateDirectory` does nothing when the folder already exists, so I don't need a separate exists check for "log". I could call only `CreateDirectory` on the log path, since that creates missing parents too. I'd rather keep the explicit main-folder step, because it keeps the intent readable. The outdated comment has to go.

A test should cover three cases and check that "log" exists after startup in each:
- The main folder exists but "log" is missing.
- Neither folder exists.
- Both folders already exist.